After a report or declaration document is generated, it should open in the desktop's associated program. This has to work on Linux as well as Windows. If the document cannot be opened, the user should see a clear message naming the path, not an unhandled exception.

Generators store the output location in Global.wordPath. The paths this model class builds use backslash separators, such as the hts html path that joins projectID, fbNumber and part with "\\". On Windows, Process.Start(path) with a document path hands the file to its associated program. On Linux that does not work, and the backslashes are not path separators there. I'll add one static helper that every form can call. When Path.DirectorySeparatorChar is '/', it converts the backslashes and runs xdg-open with the path quoted. Otherwise it keeps Process.Start(path). Any exception becomes a MessageBox showing the path and the message. That is why System.Windows.Forms and System.Diagnostics need to be imported.

Call sites that currently open Global.wordPath themselves probably need to switch to this helper; I still need to check them. The tests can put a fake xdg-open on PATH that writes its argument to a file. They should check that the generated path ends in the expected forward-slash form, for example TextHtml/g1/kybg/g1.doc, and that the document content is there.